On the line display panel, typing into the row or column box before the device is opened throws an exception. The box should just keep what was typed until Open gives it limits. Only after opening should it clamp to the display size.

Today the row and column TextChanged handlers convert DeviceRows.Text or DeviceColumns.Text to Int16 before they enter their try block. Before Open those labels are empty, so Convert.ToInt16 throws from the handler itself. Typing a digit into txtRow or txtColumn on a freshly selected device therefore faults the UI. The existing test never hits this because it calls OpenClaimEnable before it touches the boxes.

The simplest fix is to move the max_rows and max_col reads inside the existing try, so an empty label is treated like empty or out-of-range input and the text is left as typed. I could add explicit empty-label checks instead, but the try already handles exactly this case. I'll also update the comment to say that an empty label counts too. The test should select LD1 without opening it, type 7 and 30, and assert the text stays unchanged. Then it opens, claims and enables, and confirms that 5 and 25 still clamp as before.